There is no test today for the old Babylon tower's settlement window. When a settlement reply arrives, it is queued and then shown in window 5004. We want a check that this window shows the floor and score from the reply, shows a dash when there is no rank, and shows the no-reward mark when nothing drops. Without it, a regression in this flow would go unnoticed.

The WindowFamilyTests1 class already follows a pattern: call InitMessageManager, drive a flow, and in a finally block hide the window and call ReleaseAll. I'll use the same shape here. I dispatch message 2634 through MsgHandler.Dispatch with an SCSendSettlementUI carrying floor 12, score 850, ranking 0 and activitySN 3. Then I take the first entry queued under MessageQueueType.SCSendSettlementUI_BT and pass it to WindowManager.ShowWindow(5004). Going through the real dispatch and the queue, rather than building the window data by hand, checks the whole path from handler to queue to window.

The test should pin down four things. The Floor value text reads "12". The Score value text reads "850". A ranking of 0 shows "-" rather than "0". The Rect_Rewards/Content/NoReward object is active, because the reply carries no reward. I'm assuming a reply with no drop data leaves the reward list empty. That still needs a look at the window code. The cleanup in finally keeps the window and message state from leaking into other tests. No production code needs to change for this.